The view scripts pick deep-sky objects by bare numeric type codes (4 for planetary nebulae, 0 for stars, and so on) and set the deep-sky label limit to a literal 20. Anyone reading them has to know what each number means, and the codes can drift from the rest of the project. I want the views to refer to object types and the label limit by name, with no change in behaviour.

In the planetary nebulae view, ShowAllPlanetaryNebulae and ShowBrightPlanetaryNebulae both build a SearchParameters with objectTypes set to the literal 4. The bright one also sets maxMag to 10. ShowSearchResults turns on deep-sky labels and hardcodes labelDeepSkyLimit to 20. These numbers only mean something if you know how the database assigns type indices, and 20 is really "the top of the label slider". If either changes, these views go quietly wrong. I will use DSO.PN_TYPE for the type and SettingsMgr.LABEL_DEEP_SKY_LIMIT_MAX for the limit. I will also reword the doc comment so it says "the top limit" instead of 20. That way the comment stays correct if the maximum moves.

The other view scripts have the same problem: the stars, structure, Messier and OB association views, and Database's StartIndices/StopIndices arrays sized 7. So the DSO type constants, NUM_TYPES, an unknown-metallicity constant and the label maximum need to exist in DSO and SettingsMgr, and all of them change together. The values must match the current literals exactly: PN 4, and the label maximum 20. Otherwise search results and labels shift. Setting maxMag to 10 is a filter, not a code, so I leave it as it is. A test should check that both planetary nebula searches return the same sets as before. It should also check that the label limit applied by ShowSearchResults is still 20.